When a simulation run fails partway, whether at SETINSP, TEACH, EXECUTE or GETRESULT, the method logs the error and returns false. The execution timer started at the beginning of the run keeps going, so any elapsed time it reports afterwards is wrong. A failed run should leave the timer stopped, so timing only reflects runs that are actually in progress.

Right now the method starts simExecutionTimer and sets Updating to true before it loops over InspectionToolsPool. The comment above says Updating and the timer are reset only at the end of a successful run. Every failure branch logs a message ("Errore SETINSP", "Errore TEACH", "Errore EXECUTE", "Errore GETRESULT"), clears _mouseCapture, and returns false without touching the timer. So after a failure it keeps running, and whatever reads it probably sees a run that never ended. There are two SETINSP checks: one before TEACH, and one inside the nested block that clears ToolModified. Both need the same handling.

I'll add simExecutionTimer.Stop() to each of the five early returns and update the comment so it no longer claims the timer is reset only on success. A try/finally would also work, but the success path deliberately resets the timer later, and wrapping the whole body would change that flow. Explicit stops at each return are local and easy to check. I am leaving Updating alone on failure, as the comment says. The handler for the timer's tick still needs a look to confirm it behaves once stopped. A test should force each of these steps to fail and assert that the timer is no longer enabled.